The field that holds the " 신규"/" 기존" suffix for analytics categories is misspelled as newOrUpdateStrig in the gacha UI manager. The same typo appears in several other scripts, along with a few similar ones such as lenght and buttom. I want these identifiers spelled correctly across the codebase so the code reads cleanly and is easier to search. Runtime behaviour and the analytics event strings must stay exactly the same.

In M_GachaUIManager, a private string field newOrUpdateStrig is set during setup. It becomes " 신규" when dbUser.isNewUser is true and " 기존" otherwise. ClickGachaInsert1 and ClickGachaInsert10 then append it to VarList.nowVer in the category argument of SendEventHit. The only problem is the misspelled name. It is a private field used just in this class, so renaming it to newOrUpdateString here touches only the declaration, the two assignments and the two SendEventHit calls. Nothing else can reference it. The string values and the event arguments ("갓차", "1", "10") stay identical, so the analytics data does not change.

The same copy-pasted field exists in O_GameFlow, O_BallDeck and M_InGameUIManager, so I'm renaming it in those too for consistency. While I'm at it, I'm fixing the local lenght in O_TouchPanel and the parameter buttom in StartGameEffect. I'm deliberately leaving VarList.touchLeghtFix alone, because it is a shared member and renaming it would spread further. This is a pure identifier rename. A compile of the project is the real check, plus a look that no serialized field or reflection-based lookup depends on these names. They are private or local, so probably none do. No behavioural test is needed beyond confirming that the event categories still read as version plus suffix.